The PDF417 and QR encoders each carry their own copy of the loop that reads the six-digit ECI number after an ESC X/Y/Z escape. The two copies can drift apart. Parsing should live in one place, and each encoder should keep its own error code and its own range and model checks.

Today both encoders walk six bytes past the escape letter. Each one returns its own error (PDFGLIValue or QRECIAssin) when it hits the end of the input or a non-digit, and otherwise builds the number. After that, PDF417 rejects numbers above 811799 and QR rejects model 1. The loop itself is the same in both. Only the error code differs. So I'll move the digit reading into a protected static helper on the shared base class. It returns the number, or -1 when there aren't six digits. Each caller maps -1 to its own error. Throwing or passing an error code in seemed heavier than a sentinel, and a valid value can never be negative.

The helper has to check bounds before it reads each byte, just like the old loop. Both callers still advance i by 6 on success. Tests should cover a truncated escape at the end of the input, a non-digit inside the six characters, 000000, 811799 against 811800 for PDF417, and QR model 1 still being rejected even when the digits are valid.